Searching the programme list for "время" does not find the programme "12:00 Время" when case-insensitive search is selected. A title exactly as long as the query has to match it exactly, case included, whatever checkBox1 says. Such titles should follow the same case rule as longer titles.

The search check starts with a length test. When Строка is no longer than toolStripTextBox1.Text (Строка.Length <= Текст.Length), it returns only an exact, case-sensitive equality. So a title whose length equals the query never reaches the later matching, which probably applies checkBox1's case setting. That makes "время" miss "Время" even with checkBox1 off. I will make the guard strict (<). Then only a text shorter than the query returns early, and it cannot contain the query anyway. An equal-length title falls through to the normal path. I am not adding a case-insensitive comparison inside the early branch, because that would duplicate the rule the later code already applies.

The test needs updating. With comboBox2 at index 0 and checkBox1 off, find("время") should return both "12:00 Время прошлое" and "12:00 Время". With checkBox1 on, the same lowercase query should return nothing, because both titles start with a capital. That pins down case sensitivity for the equal-length title too. The old check, find("РЕМ") returning nothing, becomes redundant.